The alarm settings manager still casts the alarm type to `Alarmtypen` before turning it into a localized label. It does this both when sorting the list by alarm type and when returning the label for a single setting. These casts add noise and hide the real types. The code should read plainly while sort order and returned labels stay exactly the same.

In the paged listing, `SortItemsByLocalizedProperty` gets a selector that casts `item.Item.Alarmtyp` to `Alarmtypen` and then calls `ToStringAlarmtypen()`. The single-entity lookup does the same after `GetByIdAsync`. Its conditional returns null when the entity or its `Alarmtyp` is missing, and otherwise casts before building the label. The property probably already has a type that `ToStringAlarmtypen()` accepts, so the casts add nothing. I'm removing them in both places and calling the extension on the property directly. This matches the same cleanup elsewhere: the `IServiceResolver` casts around `ApiEnvironment.ResolveService` and the explicit `Expression<Func<...>>` casts on lambdas are going too.

I still need to confirm that the declared type of `Alarmtyp` binds to the same `ToStringAlarmtypen` overload without the cast. In the lookup, the null check guards the call. If the property turns out to be nullable, I have to make sure the call still resolves to the method that produces the same label rather than to some other overload. Sort keys and the `SliceAsync` arguments stay as they are.

A test should check two things. Sorting by `AlarmEinstellungDTO.Alarmtyp` should give the same localized order as before. The label lookup should return null for a missing id and the expected text for an existing one.